The data grids and details panes label the temperature and speed columns in the unit the user picks in settings (for example °F, km/h or mph). The numbers underneath are still the stored °C and m/s values, so the figures contradict their headings. Displayed values should be converted to match the headings. Exports must keep working from the stored values and must not be converted twice.

Today DataViewModel loads ZDR rows through GetMeasurementsZdr and ZRM/ZRS rows through GetMeasurementsZrmAsync and GetMeasurementsZrsAsync. It places those objects straight into the observable collections the grids bind to. The headings come from the column helper, which follows Settings.Default.TemperatureUnit and SpeedUnit, but nothing converts the values. I'll put conversion helpers on IColumnHelperService next to the column-name methods, using the same branches so heading and value can't disagree. Then I convert each loaded copy before it reaches the collection: Temperature and Speed for ZDR, AirTemperature for ZRM and ZRS. Null values must pass through as null.

Converting at load time rewrites the row objects in place. Anything that later reuses those rows gets display units, not stored ones. The export reply currently hands over _selectedMeasurementsZrm and _selectedMeasurementsZrs directly, so it has to re-read the sets by MeasurementSetID to give the exporter the stored °C, since the exporter converts on its own. A unit converter in the XAML binding is the other option. I avoid it because it would have to be wired into every column and details field separately. Other paths need the same treatment: the single-row refresh after an edit, the ZRM/ZRS detail lists, and the ZDR details, which can be null when there is no measurement at that position. Tests should pin the °F and mph/km/h values shown in the grid and details, and check that an export still produces stored values, converted exactly once.